The freight-selection screen's audit entry ("Frete incluido no pedido…") should keep landing in LogPedidos.dat once the shared order-system globals and helpers move into one common module. The bare `log` call on this screen should keep reaching the project's logging routine without ambiguity.

When the user picks a row in DataGridViewSelecionarFrete, this screen sets the carrier text on frmTelaPedidos. It then writes an audit line with the order number, freight value, carrier name and NomeDoUsuário to App_Path() & "LogPedidos.dat". It does this through an unqualified `log(...)` call. With the shared state being gathered into a common module, a bare `log` is probably no longer guaranteed to bind to our file logger, so the build could break or the name could bind to the wrong member. I still need to confirm exactly which members clash.

I'll qualify the call as `MeuLog.log`, matching what the frmTelaPedidos partial files do. Renaming the helper or adding an import alias would touch more code for no gain. The argument stays exactly as it is, so the log text, path and order of operations do not change. Refresh, the MsgBox and Close still follow. I also need to search the project for any other bare `log(` calls. A test should select a freight option and check that the same line appears in LogPedidos.dat.